The path to the FSMI instrument files is hard-coded as the VE_SERVO\USER subfolder in two places. I want that subfolder defined once and shared, so it is consistent everywhere and can change without a hunt through string literals for every copy.

Both the instance method and the static getFileName(path, id) build the same path. Each takes a base folder, appends the literal @"\VE_SERVO\USER\FSMI", then a four-digit ID and ".BIN". Because the subfolder is repeated inline, the two can drift apart, and any other code that builds a path into that folder probably carries its own copy too. At the same time, other code in this model layer is replacing bare numbers such as mapping indices and channel modes with named constants, and this is the same kind of cleanup.

I'll route both methods through one ADD_PATH constant. It holds the subfolder with its leading and trailing backslash, and "FSMI" stays as a separate literal. ADD_PATH has to exist where this class can reach it, and I should check whether other path builders should use it as well. A test should confirm that both methods still return exactly the old strings. For example, InstID 7 must still give ...\VE_SERVO\USER\FSMI0007.BIN, with the D4 padding unchanged.